The tuple that IDocumentGenerationService.Generate returns has element names in camelCase, operationResult and newDocument. Callers have to work with those awkward names. I want the elements to read naturally and follow the usual PascalCase convention for tuple members that other code accesses.

Today Generate<TTarget> returns a named tuple whose elements are called operationResult and newDocument. These names look like local variables. Callers that keep the tuple and read its members get code like result.operationResult, which reads badly. I'm renaming them to Result and Document. Tuple element names don't change the underlying ValueTuple type, so existing callers that deconstruct into their own variables keep compiling. Callers that access the members by the old names won't. So I still need to search the callers and implementations of Generate and update any .operationResult or .newDocument access on its return value. The implementing class will fail to compile with mismatched tuple names too, so its signature must change to match.

I'm leaving CopyDocument<T> with its current names. It may be worth doing the same there later, but this change is scoped to Generate. In a related interface I'm also giving saleDocumentId a default of null in GetRelatedForeignOrderPositions, because its doc comment already says that filter is optional. A test should check that Generate's result is readable through Result and Document, and that the repository call compiles without passing saleDocumentId.